The helpers in Module1 are hard to read and easy to get wrong. They are full of casts that repeat a pointer's own type, `cond ? true : false` returns, doubled parentheses, and a throwaway `result` local. Struct sizes and limits appear as bare numbers (44, 76, 2147483647, 4294967295), so nothing ties them to the types or bounds they stand for. I want these routines expressed plainly, with each size and limit named by what it means, and with exactly the same runtime behaviour. That makes future edits and reviews safer.

Most of the noise in these helpers comes in a few patterns. Several routines dereference a pointer through a cast to the type it already has, such as `*((sbyte*)_Left)` on an `sbyte*` parameter or `*((int*)_Meta)` on an `int*`. The `char_traits` length routines and both `basic_string` length helpers test the terminator as `!(*((sbyte*)_End) != ((sbyte)0))`, which is a double negative. The boolean helpers return `x == y ? true : false`. Many `if` conditions carry an extra pair of parentheses. None of this changes behaviour. Stripping it to `*_Left = *_Right`, `*_End == 0`, `return *_Left == *_Right` and single-parenthesised conditions is a pure readability gain. The `sbyte` compared against literal `0` promotes to `int` and gives the same result as before.

The bare numbers matter more. The `_count`, `_size` and `wchar_buffer_ctor` guards compare a `uint` against 2147483647. The message even says INT_MAX, so `int.MaxValue` says the same thing directly. The constant fits in `uint`, so the comparison keeps its meaning. `AtlMultiply` and `cat` check a `ulong` product against `(ulong)4294967295`. That is `uint.MaxValue`, which widens implicitly, so the cast goes away. In the same two functions the `result` local exists only to be assigned and returned at once, so I return the HRESULT value directly. The `*((uint*)piResult)` store becomes `*piResult`.

The struct sizes need the most care. The ATL window-module setup allocates 44 bytes, zeroes them in a 4-byte stride up to 44, and stores 44 as the first field. The validation routine rejects any module whose first int is not 44. The ptree code allocates 76 bytes for both the header node and each pushed node. I want these to read as `sizeof(ATL._ATL_WIN_MODULE70)` and `sizeof(boost.multi_index.detail.final_node)`. That only preserves behaviour if those struct definitions really come out at 44 and 76 bytes. I still need to check their layouts before relying on it. `sizeof` yields an `int`, so the allocation calls need a `(uint)` cast. The comparison and the cbSize store can take the `int` as is.

I am deliberately leaving the raw field offsets alone, such as `+ 28`, `+ 12`, `+ 56`, `+ 68` and `+ 4`. Replacing them with real field access would mean reworking how these structs are declared, which is a larger and riskier change than this cleanup. The `(int*)a` reads in the BSTR and optional helpers stay for the same reason. Those casts reinterpret an opaque struct pointer, so they are not redundant.

The same redundancy shows up elsewhere. The exception_ptr wrappers cast typed pointers to `void*` before passing them, and the backward-copy helpers in the other file do the same with their `memmove` arguments. Pointer-to-`void*` conversion is implicit in C#, so those casts can go too. The `(byte*)_Dest - (int)_N` arithmetic keeps its byte cast because it does the pointer math. I should probably grep the rest of the partial class for the same patterns so the style stays consistent.

Tests should show that nothing moved. The most important one asserts that `sizeof(ATL._ATL_WIN_MODULE70)` is 44 and `sizeof(boost.multi_index.detail.final_node)` is 76, because a mismatch there would silently change allocation and validation. Beyond that, I want to cover `AtlMultiply` at the edge: a product equal to `uint.MaxValue` should succeed and write through `piResult`, and one just above should return the error code. The string-length helpers should return 0 for an empty string and the right count otherwise. The size guards should accept `int.MaxValue` and throw one above it. The boolean helpers should return the same values as before.